A freehand line whose point sequence has only two distinct points but is marked closed does not paint as a line at all. It should paint as the straight line between its two points, so that a short closed two-point stroke stays visible.

GetPath first drops the repeated last point when Closed is set, and it returns an empty path if fewer than two points remain. When a closed sequence has just two points, both survive that check. It then goes into the LineType branches with Closed still true. In the Splines case that means AddClosedCurve on two points, and the other branches probably try to build a closed figure too. Two points enclose no area, so the shape comes out degenerate and seemingly draws nothing where the line should be.

My fix is to leave the early return alone and, when fewer than three points remain, clear Closed so that every line type falls through to its open form. That covers all branches in one place. The alternative is special-casing each branch, which would be more work. I'll also extend the comment. A test should close a two-point sequence with CloseSequences, paint it with a thin pen, and check that a pixel on the segment is black.